The example program and the wrapper it drives are supposed to build with an older C# compiler, but they use newer syntax such as lambdas, object and collection initializers and LINQ. Everything should compile at that older language level, and the example should still print "Scanner started" once the scanner starts.

In Main, the example sets GlobalObjects.AfterStartCallback to a lambda that writes "Scanner started". Lambdas arrived with C# 3, so this one line keeps the example from building at the older language level. The wrapper's capture code has the same problem with its initializers, the Func<uint, byte, bool> field and the System.Linq import, so those also have to be rewritten in the older style. I will move the body into a static method with no parameters that returns void. The lambda shows the delegate has that shape. I will then assign it through an explicit new GBMSGUI_NET.GBMSGUI.AfterStartCallback(...). I prefer this to an anonymous method or a bare method-group conversion because explicit construction compiles even on the oldest compilers. It also matches how the wrapper now builds its own delegates, for example the scanner callback and the Cancel button's EventHandler.

The unsafe Main and the fixed blocks already work at that level, so they stay as they are. There are no edge cases worth noting, since the callback takes no input. The check should cover two things. First, the solution builds with the language version capped at the older level. Second, an acquisition run still writes "Scanner started" once, after the scanner starts and before any capture output.